On the checkout screen, choosing the "modify reservation" action does nothing. Only cancellation and the other action keys are handled. Users should be able to start modifying a reservation from checkout and pick a new number of players. That choice should then update the existing reservation, the same way other adjustments already flow through.

The action dispatcher in this checkout fragment switches on the key from the args. It handles CheckoutActionKey.CancelReservation by calling StartCancellationProcess, plus the MasterPass and VIP keys. A ModifyReservation key has no branch, so it probably falls through or is ignored. The class already declares a ModifyReservationCode next to CancelReservationCode and raises an AdjustReservation event as part of being an adjustor presenter. I'll mirror the cancellation pattern. I'll add a branch for ModifyReservation that calls a virtual StartModifyProcess hook, which subclasses override to show the modify dialog. I'll also implement the listener interface that the dialog reports back through.

The listener callback takes the new player count. I won't build a separate modification path. The callback raises AdjustReservation with the current ReservationId and the new count, passing null for the other two arguments. The manager then does the change and replies through the existing adjustor callbacks. I need to check what those two null arguments mean in AdjustReservationEventArgs and confirm the manager treats null as "unchanged". The null-conditional invoke covers the case where no handler is attached. Platform subclasses and the dialog still need to be wired up. A test should check that the modify key reaches StartModifyProcess, and that OnModifyReservation raises AdjustReservation with the right reservation id and player count.